The card-fill states are named with Chinese identifiers (崭新卡, 已使用卡, 未知卡). Other enums in the codebase, such as the NFC status, are also getting consistent English names. The card states should get readable English names as well, with the same meaning and the same detection behaviour.

GetCardFillState first tries to authenticate sector 0 with Mwrf32.FactoryKeyA. If that works, it reports the card as brand new, meaning the unit's identity can be written directly. Otherwise it tries the caller's keyA, and success there means the card is already in use. If both fail, the card was probably used by another system. The state starts as the "new" value, then ResetDevice runs and the state is returned. The logic is fine. The only problem is that the CardFillState member names are Chinese and read badly next to the English names elsewhere. I am renaming them to Empty, Written and Unrecognized. The order of the probes stays the same, including the factory key being tried before keyA.

The enum members are renamed in their declaration, so every reference has to follow. The other reader implementation's ReadCardNo-based check maps a non-empty card number to Written and an empty one to Empty. Any UI code that switches on these states or shows their names still needs a check. If the numeric values are persisted, the member order must stay unchanged. A test should confirm that a factory-key card gives Empty, a keyA card gives Written, and a card neither key opens gives Unrecognized.